Prisms misbehave in three ways. Selecting in 2D views is wrong: a prism reports a closest distance and closest end even when the pick point is well outside the selection range, so it can steal selection from nearer entities. Solid primitives built for prisms drop their color mask, so masking by entity type does not apply to them. And prisms loaded from a saved file skip the post-deserialization setup that other entities get. All three should behave consistently with the rest of the entity set.

In the 2D branch of the selection test, the code computes currDistance from Segment and, for vertical prisms, takes the minimum with the start-point distance. But it writes detail.ClosestDistance before that minimum is taken, and it sets ClosestEnd with no check against range. So a far-away prism overwrites the detail and may also record a larger distance than the one it really computed. I'll compute the final currDistance first, then update ClosestDistance and the closest end only when currDistance is less than range. Vertical prisms keep using Get3DEnd(), others keep SetDetailClosestEnd. That matches what a range-gated hit test should do. I should still check whether callers also compare ClosestDistance across entities, but gating at the source is the least surprising fix. A test should cover a pick just outside range (detail untouched), one inside, and a vertical prism where the start point is nearer than the segment.

In the extrusion builder, the result of ServiceInterfaces.Types.MaskDetail is computed and then thrown away. It is probably meant to go to primitiveHeader.ColorMask, the same way the fill and ColorLineStyle are applied just above it. A test can check that the primitive's mask equals the Prism entity mask.

In the deserialization handler, after PrismProperties is rebuilt with the segment midpoint Z as base elevation, I'll call OnDeserialization(sender). Then whatever setup that method does also runs for loaded prisms. I need to confirm that OnDeserialization doesn't call back into this handler and doesn't redo work already done here.